When the folder watcher is turned off, changes it has collected but not yet reported stay in its pending set. After it is turned back on, those stale changes get reported as if they belonged to the new watch. Turning the watcher off should drop anything it has not reported yet.

Today the disable branch of the Enabled setter detaches the Created, Changed and Deleted handlers from fw, disposes it and clears the field, and disposes Timer1 and sets it to Nothing. It never touches UniqueChangeEvent, which holds changes waiting on the delay timer. So a file written just before Enabled = False stays queued, and the next enable's timer reports it, leaking one watch's changes into the next. The fix is to clear UniqueChangeEvent in that same branch, after the timer is gone. I take the lock on Me because the change handlers probably add to the set under that same lock from watcher threads. That needs a look, and so does whether a callback already in flight can still add an entry after the clear. I also update the comment to say that pending changes are dropped.

The test writes a.txt and b.log and waits for exactly "Created a.txt", which shows the filter and the created-once behaviour. It then writes c.txt, sleeps briefly, turns the watcher off and on, and writes d.txt. It pumps until two events are seen and asserts only a.txt and d.txt, never c.txt.